Two timer calls in this popup-handling code, inside namespace Stage, refer to the timer helper as Stage.NGUISurpport.Timer. The helper is meant to be reached by its plain name, NGUISurpport. The namespace-qualified form no longer fits that and probably breaks the build alongside related changes elsewhere. The calls should reach the helper by its plain name, and the delays and callbacks they schedule must behave exactly as they do today.

The code sits inside namespace Stage. Two places schedule delayed callbacks through Stage.NGUISurpport.Timer. The first, for the PinyaRandomSelectConfirm popup type, waits PINYA_REQUEST_FIRST_CONFIRM_POPUP_DELAY and then calls _pinyaRandomSelectConfirmPopupClass.CloseCallback. The second waits 0.5f and then calls _pinyaRandomSelectPopupClass.PlayPinyaAnimeSelectStart. The helper is probably being made reachable without the Stage prefix, or moved out of that namespace by the other changes. If so, the qualified name would no longer resolve, or would point at a different type.

I write plain NGUISurpport in both calls. Inside namespace Stage, name lookup still finds the type if it stays there, and also finds it if it now lives in an imported or global namespace. That makes the plain name the safer choice over any other qualification. The arguments stay as they are: this, the delay, and the callback. I should search the project for any other Stage.NGUISurpport references that need the same treatment. The main check is that the project compiles. A quick manual run of both popups should confirm the delayed close and the select animation still fire at the same moments.